Charting code wants to draw a gradient shape from one DataMatrix and a gradient, often without stating smoothing. Today the shape only accepts a matrix list plus an explicit smooth flag, so every caller with a single matrix has to wrap it and pass false. A single-matrix form with smoothing off by default is wanted.

At present DataMatrixGradientShape has a single constructor taking a DataMatrixList, a LinearColorGradient and a required bool smooth. It does all its setup inside a try block that logs and swallows exceptions, so a failure can leave the shape half built. An empty gradient range falls back to the first matrix's range. Callers such as the depth and coastal charting code hold a single DataMatrix and want to write new DataMatrixGradientShape(matrix, gradient). I give smooth a default of false on the list constructor. I add a matrix overload that wraps the matrix in a new DataMatrixList and chains to the list constructor, so the logic, the logging and the range fallback stay in one place instead of being copied.

One risk is overload ambiguity. DataMatrix and DataMatrixList are distinct types, so it is probably fine. Whether a null matrix yields a one-element list holding null, and how the constructor then behaves, still needs a look. Callers passing false explicitly keep working. A test should show that the single-matrix form takes its range from that matrix when the gradient range is empty, and that it matches the list form.